Ranked races, meaning online PVP and crew battle, should be playable end to end in the test setup. A race is picked from the race select tab, fetches the server's recorded opponent, and runs to the results screen. Today the finish line setup in the test level builder does not match the scene. The line's "Collider" child keeps its default box and is not a trigger, so the ranked race flow cannot finish the way it does in the game.

The level setup walks every FinishLine and fixes only the BoxCollider on the FinishLine's own object, using GetComponent. It makes that box a trigger and sizes it to 30 by 10 by 1 across the road. The finish line also has a "Collider" child with its own BoxCollider. That child keeps whatever size and trigger setting it had, which probably leaves it solid and small. The race then probably cannot reach its results the way it does in the scene. I'll switch to GetComponentsInChildren<BoxCollider>(true) and give every box the same trigger and size. That covers the root and the child, inactive ones included, without hardcoding the child's name.

This goes together with MatchManager now fetching an opponent for PVP and crew battle races. It also goes with the new RankedRaceFlowTests, which drive the race from the TabOnline and TabCrewBattle tabs to Results_Screen. Those tests should check that LastRaceRewards is set, and the online one that the opponent's car has travelled past z 300.